The VariA-E pump's cockpit flow (live values, alarm confirmation and the mailed report) cannot get its data into the shared pump root model, which the common pump code probably expects. It should carry across so these features work for VariA-E as they should.

The AutoMapper profile maps CockpitPumpsVariAERootModel only to the VariA-E settings and status models and to the wizard model. It has no map to the shared CockpitPumpRootModel in AlvaNex.Common.PageModels.Cockpit.Pump. Any code that asks the mapper for that conversion probably fails at runtime with a missing type map. I suspect this happens in a path the new end-to-end VariA-E cockpit test exercises, such as the report. The fix is one more CreateMap in the same profile, plus the namespace import. I could copy the properties by hand at the call site, but every other cockpit model conversion lives in this profile, so this is where the map belongs.

AutoMapper matches members by name. Any member of CockpitPumpRootModel with no counterpart on the VariA-E root model stays at its default. I need to check whether the mapper configuration is validated anywhere, and whether such members need an explicit ForMember. It is also worth checking whether the ModulA root model needs the same shared-root map. A test should drive the VariA-E cockpit through to the report. Ideally it should also map a populated VariA-E root model and check that the shared fields arrive intact.